Each data service hardcodes its own API base address. Some point at one host, some at another, and a few still use the old CityCab path prefix. Requests should all go to one configurable backend with the SyvoRio paths, so that switching environments means editing one place rather than hunting through every service.

The payment settings lookup builds its URL from a hardcoded base in a `UriBuilder`. It sets the path to /SyvoRio/api/settings/payments and calls `GetAsync` with the session id. The other services each carry their own literal base, and the hosts don't agree. The terms, promotions, tariffs and ratings services also still use /CityCab paths. The cause is duplicated literals, so drift between them is inevitable. I'll point every service at a single shared base constant in the Constants namespace, which each file picks up through a using directive.

In this file, only the base string and a using directive change. The path, the cached-result early return and the session argument stay as they are. Since `UriBuilder` replaces the path, a trailing slash or path segment on the shared base won't matter, but the constant still needs a check that it holds a valid absolute URI. The same sweep fixes the CityCab paths in the sibling services. A test should pin down that the built URL is the shared base plus /SyvoRio/api/settings/payments.